The CSV export check for the DP charge heads grid takes a roundabout path. It folds every line ending to CRLF in two steps, and the expected text is noisy with \r\n. The test should stay indifferent to line endings but read plainly.

The test exports the grid as CSV with Export("4"). It checks the file name, DpChargeHeadsGrid.csv, and then compares the body. To make that comparison ignore line endings, it first turns every CRLF into LF and then every LF back into CRLF. The expected string carries \r\n after the header and after each of the STD, PRM and STF rows. That works, but the second replace only exists to undo the first, and the expected literal is harder to scan.

I'll keep a single step that turns CRLF into LF, and write the expected text with plain \n endings. An export using either line-ending style still passes, and a stray lone \r is treated the same as before, because neither form touches it. The header, rows and trailing line ending stay exactly as they are, and so do the RTF assertions that follow.